The car slope keeps eating a racer's blocks after the car has reached its end, and it ignores the clear count, clear duration and after-slope duration the car slope state is set up with. A racer arrives at the ship with nothing left, so the ship ride fails at once. The car should stop taking blocks when it completes and honour the state's settings.

Right now, when the gimmick takes its rider from the state, it builds a fresh CarSlope.CarSlopeConfig and calls MoveStart with that config's ClearCountS and ClearDurationS, a hard-coded 9f after-slope time, and state.RunOnNextField. Whatever the CarSlopeState was configured with is never used. Complete() only sets _isCompleted and invokes CompleteAction. The consume tween that takes blocks keeps running, so the racer's count drains to nothing even after the ride is over.

I'll have Complete() kill _consumetween, null-safe, before it marks the car completed. I'll also move the MoveStart call into CarSlopeState's enter, right after Bind(), passing the state's _clearCountS, _clearDurationS and _aftorSlopeDuration. The ride then starts from the state that owns those values, and the gimmick's setup no longer does it. The default AftorSlopeDuration goes to 4f so the pause after the slope stays reasonable now that 9f is gone. The stage-two ride test should give the player extra blocks and then check several things. The car should complete with its smoke off, and the player should land on the second field once with blocks above zero. That count should stay the same until the ship state begins, and the ship should then reach its end.